The CSV export works out each cylinder's volume with a long hand-typed π literal. The same constant is copied elsewhere in the project in several spellings. I would like the framework's standard π constant used everywhere, so the value lives in one place and reads consistently. The exported weights should not change in any meaningful way.

In the CSV export, the volume is computed as Math.Pow(item.Size.X / 2, 2) cast to float, multiplied by a 32-digit π literal with an f suffix, then by item.Size.Z and 1000 * 1000. The result is multiplied by SpecificGravity and rounded. Other places do the same job differently. The specific-gravity calculation uses 3.141592653589793, and the dimension-preview rotations convert degrees to radians with that literal too. Nothing is wrong numerically. The problem is that the constant is spelled out by hand in many places, which is noisy and easy to mistype.

I will use (float)Math.PI here. Because the rest of the expression is float, the explicit cast keeps the arithmetic in float. A float-suffixed literal and a cast Math.PI should come out as the same single-precision value, so the exported rounded weight should not move. A test can pin this: for X=0.1 and Z=1.0 the volume stays about 7854, and the rounded CSV weight stays the same for a known SpecificGravity.